Inventory items on any page after the first land in the wrong slot or fail outright, because the slot picked for an item ignores which page it is on. The page number worked out from a sequence limit is also off. Items on every page should show in their correct slot.

Right now AddNew picks the child slot with the raw itemSlotSequence as the index. That only works on page 0. On later pages the sequence runs past the number of child slots, so GetChild either indexes out of range or hits the wrong slot. _upperSequenceLimit is the highest index within a page, so a page holds _upperSequenceLimit + 1 slots. The fix is to take the sequence modulo that slot count, which gives the item's position inside its page. A plain subtraction of a page offset would also work, but it needs the current page at hand, and the modulo doesn't.

GetPage has the same mix-up. It divides by _upperSequenceLimit when it should divide by the page size, so with a limit of 9 and an argument of 90 it gives 8 only if it divides by 10. I'm changing both places together so they agree on the size.

Tests should cover these cases: the last slot of a page (sequence equal to _upperSequenceLimit maps to index _upperSequenceLimit), the first slot of page 1 mapping to index 0, and GetPage on exact multiples of the page size. Callers that pass upperLimit into GetPage probably need a check to confirm they pass multiples of the new page size.